The report configuration page does not work against the ERP. Opening it never gets a session, because it calls an endpoint that does not create one. The data-set root of the report tree shows up with no label. Picking a report in the tree does not load its layout, because the page asks for it by the tree's node key and not by the report's identifier. Opening the page should start a session, show labelled tree roots, and load the selected report's cells so its mapping can be set up.

On start-up the page posts an empty JSON body to "/GetAlleApiKontakte" and treats the answer as the session. That endpoint does not create a session, so the page needs "api/session/create" instead. I am writing that path without a leading slash. With the ApiHttpClient's base address, a rooted path would probably drop any path segment the base carries. The EnsureSuccessStatusCode call and the redundant IsSuccessStatusCode check after it stay as they are.

While building the tree, the data-set root puts the localized text from GetCsString(Jn("m")) into Id and leaves Name empty. The label therefore never renders, and the Id holds display text. I am swapping the two: Id becomes empty and Name gets the localized string, matching how the child nodes get their Name. The roots' NodeIds stay "," and "*", and a test should check exactly that order in menus.

On selection, the code copies selectedReport.NodeId into selectedTreeNode.Id. That overwrites the Id of whatever object selectedTreeNode currently points to, which may be an unrelated node, and it would throw if selectedTreeNode were null. I am assigning the selected node itself, so the highlight and every field stay consistent.

The layout call ThRptAsync gets selectedReport.NodeId. That is the tree's key and probably not what the ERP knows the report by, so I am passing ReportId. The same NodeId-versus-ReportId confusion appears in other places. The ReportModel built for the located report has to use ReportId. RunMappingAsync should rebuild its dialog model when the current model's Id no longer matches kk.ReportId.

Tests should pin down four things:
- after start-up the session id is non-empty;
- both roots are present;
- selecting "01-KTL" renders its title and fills the report definitions with the expected cells and sources;
- the parent group node kl is set to the generator node.